The dd command's image insertion has no test of its own. It places the fixed image d:\a.jpg into a drawing under the name "dddd". I want a test that runs this insertion on a fresh drawing and confirms two things: the image definition is registered under the given name, and a matching image is added to model space. A silent break in the command's output would then be caught.

CADImage.InsertImage takes a database, an insertion point, a file path and a name. The dd command calls it with d:\a.jpg and "dddd". I don't want to rely on the inside of InsertImage. I want the test to check the observable result. There should be exactly one RasterImage in model space, reached through CADEntAdd.GetBtBtr the way the other tests in this class open the block table. That image's ImageDefId must equal the entry stored under "dddd" in the dictionary returned by RasterImageDef.GetImageDictionary. The definition's SourceFileName must stay the literal "d:\\a.jpg", not a resolved absolute path.

The image file has to exist for the insert to load. The test therefore creates a folder named "d:" from Environment.CurrentDirectory and saves a tiny 4×3 JPEG into it with System.Drawing. Under this test setup the command's path is expected to resolve below the current folder. That expectation is probably tied to how the test host resolves such paths, so it is worth a note in the comment. I start from a clean document via Cad.NewDoc so nothing else sits in model space. Using Single on the RasterImage entities also catches a duplicated insert as well as a missing one.